When the app reports rig settings to the cloud during transmit, the frequency read from the frequency box sits in a local called `mhz`. The value is probably in kilohertz, so the name misleads readers. Rename it to match the real unit, without changing behaviour.

In both places where the form reacts to transmitting, the code does two things. It appends " - TRANSMITTING ..." to the title, and it parses textBoxFreq.Text with Double.TryParse into a local named `mhz`. It then passes that local to ReportRigSettingsToCloud. As far as I can tell, the frequency box holds kilohertz, so the name suggests a unit the number is not in. That invites someone to "fix" it later with a spurious division or multiplication. I only want to rename the local to `khz` in both blocks and leave the parse and the call alone. Adding a conversion would change what the cloud receives, and this is a naming fix. I still need to check that ReportRigSettingsToCloud itself treats its argument as kilohertz, so its parameter name and docs agree.

The second block sits inside a try/catch, and that stays as it is. In a related file I am also renaming SearchGoogle's parameter from `v` to `callsign` for the same readability reason. A test only needs to pin down that the number parsed from textBoxFreq reaches ReportRigSettingsToCloud unchanged. It should also confirm that text that does not parse still skips the report.